The NPC tests build their own campsite instead of using the example scene's one. They override the Main scene registration and attach a hand-made Campsite with a merchant placed at a made-up position. Other test classes also patch holes in the example scene: a HUD, a canvas, a desktop-pet object, the MoneyAdded prefab and the cat's fish image. The example scene should provide everything the game needs, so that tests run against one shared setup and do not drift apart.

Right now the NPC test constructor re-registers Scenes.Main with PlayerHost. It calls Scenes.BuildMain and then AddCampsite on Scenes.game.campsite. That helper adds an Animator and a Campsite and creates "merchant" and "tank" click items, with the merchant at (-50, 0, 0). It also adds a decoration plus silver and gold medals, and turns off levelUpFx. The test clicks the merchant through merchantAt, so that position has to match wherever the merchant really sits. Since the example campsite probably already carries a merchant, I can drop the override and the helper. Then I point merchantAt at the example merchant's position, (50, -100, 0), and note that in a comment. Keeping a private campsite would leave this test running on a layout nobody else uses.

The same goes for the other fixtures. BuildMain should give "UI" a Canvas and create DestopPetContent/DesktopPet. It should register the MoneyAdded prefab, and the cat should get its fish image under "fishes". With that in place, the tank test can use Scenes.hud instead of MakeHud, and the mini-game test can lose UICanvas and its reparenting. The settings helper can drop its guard and the fishing-spot test its own MoneyAdded prefab, and FishingSpotTests can drop its model-reset constructor and Dispose. The NPC tests should still reach the merchant dialog and tasks by clicking at the new position. I still need to check that the example campsite has the medals, decorations and tank these tests relied on.